On Mono under Linux, the tests that run the program's parts as a Windows user would fail. The Unix file system tells folder names apart by case. The program's parts name its per-user and machine-wide data folders both "rentaZo" and "RentaZo", the second for plug-in settings, so on Unix they end up in two separate folders. Also, the user's data folder that the program's start normally creates is missing. The test environment should behave like Windows on both points, so that the client, connector and MT plug-in tests can run.

The module initializer currently does one thing for the test run: it creates the Run key under HKCU, which every Windows user registry has and which the backup wizard reads. It does nothing about case. On Windows, "rentaZo" and "RentaZo" under ApplicationData or CommonApplicationData are the same folder. On Unix they are two. The plug-ins' settings would then be written to one folder while the rest of the program reads the other. Renaming the folders in product code is not an option, so I will make the test machine look like Windows. For both ApplicationData and CommonApplicationData, I create the AppDefines.ClientAppDirName folder and, if "RentaZo" does not exist yet, symlink it to that folder with ln -s. A relative target keeps the link inside the same parent. The whole block only runs when the platform is Unix, so Windows runs are untouched. The existence check makes repeated runs idempotent, and it leaves a real folder alone if one is already there.

Resources() needs one more step. The program's start creates the user's data folder, and mainCore hands it to the WCF client helper. Reading PathHelper.UserDataDir first reproduces that side effect, probably by creating the folder when it is read; I still need to confirm that. A test should check that, on Linux, plug-in settings written under "RentaZo" are visible under the client folder name. The MT plug-in and CP client tests exercise this path.